Several identifiers in the ETSnitch code are misspelled. There is the colour lookup for chat commands, the intermission flag on a chat row, the progress-bar setter on the main form and the "Admin commands" menu item field. The typos make the code harder to search and read, and callers and tests carry them forward. The tests, for example, call the colour lookup by its misspelled name. I want these spelled correctly everywhere they are declared and used. Behaviour must not change: the same colours, the same progress handling, the same intermission filtering and the same menu.

Right now the form calls `ETColors.GetCommanColor` when it builds both the BB-code export line and the HTML export line. It sets and reads `ChatRow.Intermisson` while parsing, while filtering with the hide and only intermission options, and while picking the back colour in `_GetListViewItem`. It pushes progress through `SetProgres`, once from the per-row delegate with `nBytesRead` and once with -1 at the end. The designer code declares and wires a menu item field named `_oViewComands`. None of these spellings changes what the program does. They are just wrong, and that makes them easy to miss when searching for "Command", "Intermission" or "Progress".

The cause is plain misspellings in the declarations, copied into every use. The fix is a straight rename at each declaration and each reference: `GetCommandColor`, `Intermission`, `SetProgress` and `_oViewCommands`. I won't keep the old names as forwarding members or obsolete aliases. This is all internal application code, and keeping both spellings would defeat the point. The comment above the progress maximum mentions `SetProgres(-1)`, so it gets corrected too, or it would point at a name that no longer exists.

Because these are renames of compiled members, the compiler does most of the checking. Any reference I miss fails to build, so there is no silent behaviour change. The test project calls `ETColors.GetCommanColor(ChatCommand.privmsg)` and has to move to the new name as well. `ChatRow` declares the field, and `ETColors` declares the method, so both of those files change along with this form.

One edge case is the menu item. Besides the field, the designer sets its `Name` property to the string "_oViewComands". A string isn't checked by the compiler, so I'll update it by hand to match the field. Nothing in these lines looks the item up by that string, but I should still search the project for the old literal in case anything does, and for the misspelled identifiers in any resource or settings files. The `Text` stays "Admin commands", so users see nothing different.

`ChatRow.Intermisson` is a public field, so I should also check whether anything outside this form reads it by name, such as serialisation or reflection. If saved data keys on that member name, renaming it could matter. I'd expect it probably doesn't, but it needs a look. `SetProgress` is public on the form. Any caller that invokes it by name as a delegate target also has to follow, and the compiler will flag those.

For tests, the existing colour test keeps pinning the behaviour down. It checks that the renamed `GetCommandColor(ChatCommand.privmsg)` still returns `Color.FromArgb(167, 144, 94)`. That shows the rename left the mapping alone. A build of the solution plus the existing test run is the main check. If intermission filtering or the progress setter have no coverage, a small test would help. It would parse a line during intermission and assert that `Intermission` is true, or call `SetProgress(-1)` and check that the bar sits at its maximum. That guards the renamed members against future regressions without adding new behaviour.